Tests that open a new program in the main form sometimes go on before the form has finished loading. This happens mostly under Mono, where the form's handle is recreated. The test helper should only return once the form's Load has truly ended on the UI thread and the new program's title is showing. Otherwise later tests see a half-laid-out form.

Today the wait loop invokes onto the form and asks whether any stack frame belongs to FormLorriRel_Main_Load. It keeps sleeping 100 ms while that is true. The check is there because Load pumps messages with DoEvents while it lays out the new program. Under Mono, though, an Invoke made while the form's handle is being made anew runs on the caller's own thread. That stack never contains the Load frame, so the check reports "done" too early. The same gap can appear before Load has started at all.

I'll flip the loop to wait until a positive condition holds. The delegate must run on the UI thread, compared against the captured `ui` thread. The form's Text must start with "AlleRio-Card V2 :". And no Load frame may be on the stack. The title check covers the window before Load begins. I keep the stack check rather than adding a flag to the form, so the form itself needs no change. The new program tests, which rely on NewProgram and on Form.Text, should show the form settled after each reset.